The registry helper code has misleading local names: InitializeRegistryValue calls its result hkcuValue and the stored value hklmValue, even though it works on whatever hive the caller passes. Some comments also carry a stray "(Note:)" prefix. Tidy this so readers aren't misled about which hive is used, with no change in behaviour.

InitializeRegistryValue takes any RegistryKey hive. It starts the result at defaultValue and reads the stored value with ReadRegistryValue. If nothing is stored, it writes the default through WriteRegistryValue. Otherwise it returns the stored value. The names hkcuValue and hklmValue tie it to particular hives that the method knows nothing about. A caller passing HKCU would read the code as if it fetched an HKLM value, which is wrong. Neutral names, value and storedValue, describe what the method really does. The "(Note:)" prefix on the CreateSubKey comment adds nothing, so I'm dropping it there and in similar comments in nearby files.

The control flow, the null check and the return stay exactly as they are, so this is a pure rename. The same kind of mismatch turns up elsewhere. The server-URI getter names an HKLM read hkcuUriString. The wininet wrapper has an unclear flags name, and its P/Invoke parameter should match lpdwFlags. I'll fix those alongside. No new tests are needed. Existing tests of the read-or-initialize path should still pass unchanged.